The Coordinates tool does not actually write anything yet. The dialog has empty setup, Confirm is always enabled, and the only choice it makes is between a base point and a survey point. Users want to confirm and have the chosen elements get their global coordinates, their local coordinates, or both, in the parameters named in the dialog. The same thing should work from an updater. Values also come out wrong today: a length is read as meters, not as Revit's internal feet, before it is shown in the document's length unit.

Right now ConvertByUnits assumes its input is in meters. It converts from UnitTypeId.Meters to the document's length display unit, which it gets through ActiveUIDocument. But the coordinates come from Revit geometry, and Revit returns lengths in internal feet. That makes every written value off by the feet-to-meters factor. The fix is to convert from UnitTypeId.Feet. The extensions also have no way to write coordinates at all. The view model is changing too: it now exposes a DefaultPoint of Global, Local, Both or None, plus per-axis parameter-name dictionaries. So the extensions need one entry point that takes that state.

I'm adding SetCoordinates on Document. It takes the elements, the DefaultPoint, and a global and a local Dictionary<Coordinate, string>. It builds one CoordMapper for the document and wraps every element in ElementContainer.Initialize. When that returns null, the element's category is not supported and I skip it. The container writes the global set for Global or Both and the local set for Local or Both, and skips a set whose dictionary is null. Everything goes into one transaction so that Undo reverts it as a single step. Inside an updater the document is already modifiable and starting a transaction throws. So I start it only when !document.IsModifiable, and commit only if its status is Started. I am also adding two small helpers, EvalCategoryId (which returns INVALID when an element has no category) and ElementId.GetElement. GetElement reads from the new ActiveContext through a static using.

The command that gathers the elements and calls this still needs a look, and so does the updater registration. A test should check the feet conversion against a known document unit. It should check that None writes nothing, that Both fills both sets, and that unsupported categories are skipped. It should also cover being called inside an open transaction without throwing. The licence test being added checks that CoordMapper.Create is refused without a licence.